In the stop-and-reverse entry logic for both the short (SE1) and long (LE1) sides, the local that holds the entry quantity is named as if something were being subtracted. In fact it is Entry1Qty scaled up by StopandReverseDynamicMultiplier raised to the number of StopandReverseDynamicAttempts. That misleading name makes the position-sizing code harder to read and review. The variable should be renamed in both places so the name says it is the multiplied quantity. Trading behaviour must not change.

In both the short and the long reversal paths, the code computes a local integer as Entry1Qty times Math.Pow(StopandReverseDynamicMultiplier, StopandReverseDynamicAttempts), cast to int. It then passes that value to EnterShort for "SE1" or EnterLong for "LE1". The local is called Entry1QtyTakeaway, but nothing is taken away. With a multiplier above one, each further attempt scales the quantity up before the int cast truncates it. Anyone reviewing how the strategy scales size after repeated reversals could read "Takeaway" and assume the size shrinks. That is the problem I want to remove.

The fix is a plain rename to Entry1QtyMultiplied, applied where the variable is declared and where it is used in each path. Each variable is scoped to its own method block, so the two renames are independent and cannot clash with each other. I am not touching the expression itself. That includes the truncating int cast, the max-attempts check that follows, and the SetStopLoss and SetProfitTarget calls, so the order quantities stay exactly the same. I considered folding the calculation into a shared helper, because the same expression appears twice. I decided against it here: that would go beyond a naming fix, and a pure rename is the easiest change to check.

I should search the rest of the file for any other use of Entry1QtyTakeaway, for example in runner-trade code, so that no reference is left pointing at the old name. No test logic changes. A backtest on the same data should produce identical entry quantities and fills for SE1 and LE1 across several attempt counts. That confirms the rename is behaviour-neutral.